In CDic, removing an entry by key leaves the other keys pointing at the wrong values. After "a" is removed, looking up "b" or "c" returns a neighbour's value or fails. Every remaining key should still return its own value after a removal by key or by index.

CDic keeps its values in a list and uses a dictionary to map each key to a position in that list. RemovebyKey calls RemoveAt on the stored position and then drops the key. RemoveByIndex does the same, finding the key whose stored value equals the index and removing it. Neither one updates the other keys. Once RemoveAt shifts every later item up one slot, each key stored after the removed position is off by one. A test that removes only the last key would never show this.

I will make RemovebyKey delegate to RemoveByIndex, so the index bookkeeping lives in one place. In that loop, every key with a position greater than the removed index gets decremented. Because the loop now writes to the dictionary it enumerates, it has to walk a ToList snapshot. Me.oDic and p_oDic are probably the same dictionary, but I should confirm that. The test should add a third key, remove the first, and check that the later keys still return their own values.